The test runner can't exercise attachment plug-ins on mobile bills. Every form that isn't a list opens as a plain mobile form, even when its description marks it as a bill. Bill-only behaviour therefore never runs. There is also no way to seed files that the client has already uploaded to the web host's temporary folder, so upload and view flows can't be tested. Scenarios need to be able to open bill forms as bills and to pre-place such files.

Today the "open" command decides the show parameter only from the plug-in type. If the found type is assignable to AbstractListPlugIn, it builds a MobileListShowParameter; otherwise it builds a MobileShowParameter. A form described with "bill": true in the forms data still opens as an ordinary mobile form, so any plug-in code that expects a MobileBillShowParameter gets the wrong kind. I'll look the form id up in Host.Forms and read its "bill" flag with a nullable bool, so a missing flag counts as false. Then the list check wins first, the bill check second, and MobileShowParameter is the fallback. I'm keying this off the description rather than the plug-in type because the attachment plug-ins aren't necessarily bill plug-ins. The "-" case returns a null type, so I'll guard the list check with type != null instead of leaning on IsAssignableFrom's null handling.

For uploads, the plug-in probably reads files the client put under the web root's upload folder, so the runner has to create them before any command runs. I'll read an optional "files" object from the data and write each entry as text to Path.Combine(WebRoot, name), creating directories first. When data is null or has no "files", nothing is written. Tests should check that a bill form's parameter is a bill one, that a list plug-in still gets a list parameter, that "-" opens plainly, and that seeded upload files can be read by the plug-in.